The PNG Average filter gives wrong bytes, or throws in checked builds, when the difference or sum falls outside 0–255. For example, 10 with left 200 and above 50 should store 141. Filter and unfilter must wrap modulo 256 as the PNG specification requires, so images round-trip correctly.

Right now both Filter and Unfilter compute the average as Math.Floor((left + above) / 2.0). That floor is a double, so the whole expression becomes a double before the cast to byte. When the filter result goes negative, such as the -115 in the comment, or the unfilter sum goes past 255, the double-to-byte conversion does not wrap. In an unchecked context its result is unspecified and runtime-dependent, and in a checked context it throws OverflowException. Either way the byte is not the modulo-256 value the comments promise.

I want to keep everything in integer arithmetic. Both operands are non-negative, so (left + above) / 2 with integer division already floors, and Math.Floor is not needed. The result is an int, and an int-to-byte cast truncates to the low 8 bits, which is exactly the modulo-256 behaviour. I wrap the cast in unchecked so a project-wide checked setting cannot turn the wrap into an exception. Tests should cover the 10/200/50 → 141 case, an unfilter sum above 255 that wraps, a null priorScanline where above is 0, and a filter-then-unfilter round trip.